The mail client hangs forever if a POP3 server drops the connection in the middle of a multi-line reply, for example during LIST or RETR. The read loop spins instead of failing. The read should end with an IOException, and a test should prove it returns promptly.

The socket's line reader pulls one byte per call and never checks Receive's return value. When the peer closes, Receive returns 0 again and again, and the reader loops without ever seeing a line terminator. That fix belongs in the socket class. To pin it down I need a way to make the fake POP3 server misbehave on demand. I'm giving the test server a DropAt property. When the incoming verb matches it, the server writes the first reply line, "+OK", and returns from Serve, which presumably closes the session. I'm making it a string naming the command rather than a boolean so that one knob covers both LIST and RETR. I'm putting the guarded case labels ahead of the normal LIST case so the drop wins.

The test runs Connect and then an indexed read inside Task.Run. It asserts that the task finishes within 15000 ms and that the captured exception is an IOException. The timeout matters because a regression shows up as a hang, not a failure. Both verbs need covering, since listing and retrieval probably read multi-line bodies through the same reader.